Across the generated Bond serializable classes, the Read and ReadUntagged paths ask the reader about its capabilities through a confusing, inconsistent mix of Protocol member names. Each class should use one consistent set of capability names, so the classes compile against the shared Protocol definition and read data correctly.

In GetUnqualifiedServiceMachineListResponse, Read and ReadUntagged make three capability checks. It checks Protocol.TaggedProtocol to choose between ReadUntagged and the tagged path. It checks Protocol.Can_Skip_Past_Base to decide whether to clone the reader. ReadUntagged checks Protocol.Can_OmitFields to set isMutable. Sibling classes use different names for the same three questions, such as AllowsCloning, CloningProtocol, MultiPass, UnorderedCapable, OmittableProtocol and ConditionalFieldsRead. Can_Skip_Past_Base, used here for the clone decision, is also misleading. The fix is to settle on Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS and map each call site by what its branch does, not by its old name.

Mapping by purpose matters. One aggregator class checks Laxed where it means "tagged". In its ReadUntagged it checks TaggedProtocol where the branch really concerns omitted fields, so that check has to become CAN_OMIT_FIELDS. Here the mapping is direct and the control flow does not change. Other files need the same sweep, and I still need to look at how Protocol defines the new members. A test should cover a tagged reader that can be cloned, and an untagged reader that can omit fields.